There is no test coverage today for abandoning a premium quest from the special quest popup. When a player opens the trade quick button, picks a quest from the special quest list, gets the premium quest popup, hits Cancel and then confirms the abandon alert, the client should send the quest order request followed by the abandon request, in that order, and throw nothing. A regression here would leave players stuck on a premium quest they meant to drop. I want an automated UI test that walks that path against a game whose server data describes a premium quest.

The existing popup tests run against a shared game that logs in as a guest and replays canned protocol replies from JSON files in the data directory. The default 1610 reply describes an ordinary quest, so clicking a special quest never reaches the premium popup and the abandon path goes untested. I need a separate fixture that changes that reply before the game starts. GameHost takes a callback that gets the data directory, so I rewrite protocols/1610.json by plain string replacement: QuestID 2 becomes 3, MissionID 11 becomes 21, and ProgressType 1 becomes 2. The replacements include the trailing comma so they hit only those exact fields. If the file's formatting changes, the replacement silently does nothing, and the test then fails while waiting for the premium popup. That is the failure I want. Each fixture needs its own GameHost, so the other test classes keep the unmodified data.

The test class derives from PopupTests to reuse Open, MAIN and m_Game, and takes the fixture through IClassFixture so login happens once. The flow is: open the trade button and expect the SpecialQuestPopup titled "Gather wood", click QuestItem00, wait for PremiumQuestPopup, press CancelBtn, wait for PremiumQuestAbandonConfirmMessage, then press OK on the alert.

Before clicking OK I record the count of Requests, but 1610 is still expected after that click, so this needs checking. The abandon request is asynchronous, so I poll for "1602" up to 30 times with 0.1-second waits instead of a single fixed sleep. That keeps the test fast when things work and bounded when they don't. The assertion keeps only IDs starting with "16" and pins the exact sequence 1610 then 1602, which guards against missing, extra or reordered quest calls. It also checks that Engine.LastException is null.